In the fixed-update loop of the Time class, the counter that tracks how many fixed steps have run in the current frame is named `time`. That reads as though it holds a time value, which is confusing next to `_elapsed` and `deltaTime`. It should be named for what it counts, so the per-step offset math is clear. Behaviour should not change.

The loop adds unscaled `deltaTime` into `_accumulatedDeltaTime`. While the accumulator is at least `FixedDeltaTime`, it takes off one `FixedDeltaTime`, invokes `FixedUpdateAction` with `FixedDeltaTime * TimeScale` and `_elapsed + FixedDeltaTime * time`, and then increments `time`. The local `time` is an integer count of steps, not a time. That makes the offset expression read like time multiplied by a duration, and it invites confusion with `_elapsed` and `scaledDeltaTime`.

Renaming it to `step` makes `FixedDeltaTime * step` read plainly as "this many fixed steps past `_elapsed`", which matches the comment above it. The variable is local to the method, so nothing else needs to change. Whether it starts at 0, the loop condition, and the arguments to `FixedUpdateAction` all stay the same. A test is probably not needed, but an existing one could pin down the documented case: with a fixed delta of 0.02, passing 0.05 should run 2 steps at offsets 0 and 0.02 from `_elapsed`.